In the audio preload loop of AudioController, the local variable that tells the coroutine to stop waiting for an async bundle download is called `flag`. That name says nothing about what it tracks. It should be renamed so the wait logic reads clearly to the next person working on the preload.

At present the coroutine skips entries that `AssetLoader.Cached` reports as cached. For the others it calls `AssetLoader.LoadAsync` with a success callback and an error callback. The success callback stores `bundle.mainAsset` in `audioCache` and sets `flag`. The error callback logs the message and also sets `flag`, so a failed download does not stall the preload. The coroutine then yields `WaitForSeconds(PollingIntervalSeconds)` until `flag` is true. The generic name hides the fact that it means "this download has finished, whether it succeeded or not," which is exactly what the comment in the error path explains.

I'm only renaming it to `done`, in the declaration, in both callbacks, and in the `while` condition. I'm not switching to a richer state such as a success/failure enum, because nothing after the loop reads the outcome. Behaviour stays identical, so the existing preload tests should pass unchanged. It's worth confirming that a failing download still ends the wait.